Any exception thrown by the setting calls Delete, Receive or Send, for example from the service call, leaves their shared lock held. The method logs and rethrows the error, but every later setting or trigger call then waits on a lock that nobody will release. Separately, the check for the plain "scriptbox" location lowercases using the machine's current culture. Under cultures such as Turkish, "SCRIPTBOX" does not match, so its changes skip the local cache. The lock must be released on every exit path, and the location check must give the same result under any culture.

In Delete, Receive and Send, the call to Monitor.Exit(mutex) is the last statement inside the locked block, within the try. The catch logs through FileIO.SystemExceptionLog and rethrows. So whenever anything between acquiring the lock and that last line throws, the mutex is never released. That covers the cache update, Validation.CheckChannel and the service call. Because the catch rethrows, the caller sees the error, but the process stays wedged on that lock. The same pattern appears in the trigger, system and cache-watcher classes, so I fix it everywhere rather than only here.

I move the release into a finally block and guard it with Monitor.IsEntered(mutex). The guard matters because the lock is probably taken with a timed TryEnter, and a timeout should come back as a plain result rather than an exception. When the timeout path is taken, the thread never owns the mutex, and an unconditional Exit would throw SynchronizationLockException. A lockTaken flag or a lock statement are the obvious alternatives. A plain lock would lose the timeout behaviour, and IsEntered keeps each method's shape intact with one consistent block I can repeat in every file. The caveat is that if a caller already holds mutex when it enters, IsEntered is true and the finally drops one level of ownership. That is the same as the old Exit on the success path, so nested entry still needs a look.

For the location check, I switch ToLower to CultureInfo.InvariantCulture in Delete and Send and update the comment in Send. Under tr-TR, "SCRIPTBOX" lowercases to a dotless ı and silently misses the cache. Other places still pass location.ToLower(CultureInfo.CurrentCulture) onward, and those should probably be reviewed too.

Tests should cover three things. First, a Send whose service call throws, followed by a Delete or Receive from another thread that must still acquire the lock. Second, a timed-out acquisition that must return without throwing. Third, "SCRIPTBOX" under tr-TR, which must still update the cache.